In the grid editor handler, the lookup of the selected CodCampo in collTipiDocumento_Campi is a long hand-written loop for a simple "first matching field, or none" search. I want it shorter and easier to read, with exactly the same behaviour.

Right now the handler reads iCaricaCorpoSelez from the RadDropDownListEditor's Value. It then loops over collTipiDocumento_Campi, but only while iCaricaCorpoSelez is greater than zero. It takes the first CorpoTipoDocumento whose CodCampo equals that value. If nothing matches, or the value is zero or negative, campo stays null. The later "campo != null" branch relies on exactly that. The loop works; it is just noise around one idea.

I'll replace it with a conditional expression that keeps the "> 0" guard and otherwise calls Find with a predicate on CodCampo. Find returns the first match, or null for a reference type when there is none, so it matches the old break-on-first-hit. This probably assumes collTipiDocumento_Campi is a List<CorpoTipoDocumento>, so that Find exists; I should confirm the declared type. LINQ's FirstOrDefault would also do, but it would need the LINQ namespace if the file lacks it. A test should cover a value of 0, a value that doesn't match, duplicate CodCampo entries where the first one wins, and a normal match.